Turning a non-indexed bitmap into a transparent GIF is unreliable: the converted image can fail or come out wrong while its pixels are copied. When no transparent colour is given (Color.Empty), black pixels are treated as transparent anyway. Drawing text images also leaks GDI brushes. Conversion should work reliably, Color.Empty should mean no colour is made transparent, and text rendering should free what it allocates.

In MakeTransparentGifImage, a bitmap that is not Format8bppIndexed is saved as a GIF into a MemoryStream and reloaded with new Bitmap(ms). The stream is then closed straight away. A Bitmap built from a stream needs that stream for its whole life, and the code reads its pixels later through LockBits, so closing early is the bug. I declare ms before the branch and close it only after img.UnlockBits and img.Dispose. Holding the stream a little longer is simpler than cloning the bitmap. The colour loop compares only R, G and B, and Color.Empty has zero in all three, so an empty transparentColor matches every black pixel. I add an explicit !transparentColor.Equals(Color.Empty) guard. This matters more now that the helper that parses colours can return no colour for an unknown name, and the pen falls back to Color.Empty.

In GetTextImage, backBrush and brush are never disposed. I free them after g.Dispose. A test should convert a 24-bit image that contains black with Color.Empty and check that no black pixel becomes transparent. It should also check that the conversion completes without error.